The module views in PCXModules.ModuleView no longer compile. Names like DataFormat, NotificationCentre and the POI database handler now resolve ambiguously, or to the wrong type, across the imported namespaces. Each screen needs to keep overriding the base IO-format methods and accepting the known-POI handler unchanged, so the project builds again with no change in behaviour.

The GC_IntersectTwoCircles view currently uses bare DataFormat in its GetIODataFormat and SetIODataFormat overrides, and bare POI.KnownDBHandler in its constructor. It imports GeneralControls, GeneralUserControls and several other namespaces. Probably one of these, or a namespace that now also contains these names, exposes a second DataFormat, POI or NotificationCentre. That makes the short names ambiguous, or makes the overrides stop matching the base signatures in BasePCXScreen. I can fully qualify the types as PCXLibrary.DataFormat and PCXLibrary.POI.KnownDBHandler. For NotificationCentre I can add a using alias pointing at GeneralUserControls. Qualifying at each site is better than removing a using directive, because the other types from those namespaces are still needed.

The sibling module views have the same overrides, so they need the same qualification. One of them also has to build batchResult from PCXModules.ModuleView instead of PCXFeature. Files I haven't touched yet still need a look. No behaviour changes here. The check is a clean build, plus confirming that each override still binds to the base-class method and that the IO_format round trip still works.